Drag gestures can only be simulated in the path tests, through a helper private to that test class. Other suites, such as the solar and hybrid-pergola tests, move things by calling methods or transforms directly. Those suites need the same real pointer drag, so the gestures they check are exercised as a user makes them.

Right now `TrazadosTests` holds a static `Arrastrar(dx, dy, frames)`. It presses at 960 540, moves by the offset, runs the given frames and releases. It goes through the local `Orden` helper, so there is a frame after the press and after the release. It is private to this class, so `SolarTests` still calls `copia.Translate` and `HibridaTests` calls `B.MoverEnTrack` and `B.EscalarPosteY` instead of dragging. I'm moving the helper into the shared `Prueba` base as a protected method. That is better than copying it into each suite, which would let them drift apart. The base class has no `Orden`, so the helper there has to call `Consola.Ejecutar` and `Frames(1)` directly, keeping the same one-frame pauses.

Then I delete the local copy here. The path tests keep calling `Arrastrar` unchanged and should resolve to the inherited method with the same timing. The new tests in the other suites should pin down the distance covered, 10 frames of offset times 0.0005. They should also check that a drag with nothing selected moves nothing.